When an operator is added, the branch drop-down already has Main Laboratory selected, but nothing checks that it is locked. It should be rendered disabled in add mode, so a new operator cannot be moved to another branch. The add-operator test should fail if that ever stops being true.

The add-operator test clicks ibtAdd and then checks three things: the " Add... " caption, that Main Laboratory (value 1) is the selected option, and the default of 90 in txtPwdFrequency. It does not look at whether the branch combo can be changed. A regression that re-enables it would go unnoticed. The data-log test is being tightened in the same way, so cmbFromHours must now carry disabled="disabled" in its own tag.

I'll add a regex that anchors on the opening select tag named cmbBranchId. It uses [^>]* so the disabled attribute must sit inside that same tag and cannot match somewhere later in the page. A plain Contains on an exact string would break if an id or other attribute came between them. The pattern still assumes the name comes before disabled and that disabled closes the tag, which is how the controls render here. The page code probably also needs to disable cmbBranchId in add mode. That still needs a look.